When a consumer is already blocked waiting for an item and another thread clears the queue, the consumer stays stuck. It only wakes on its own cancellation token or when a new item is put. A clear is meant to make waiters give up and return false. That should hold for threads that are already waiting, not only for ones that start waiting after the clear.

Today the take loop calls TryDequeue, checks `_isCleared` outside any lock, and then blocks on `_availableItemAwaiter.Wait(token)`. The clear path, under `_lockObject`, resets both `_fullStackAwaiter` and `_availableItemAwaiter`. A waiter already inside Wait never sees the flag. Nothing signals it, so it waits until Put or the caller's token fires. I could set the available-item event from the clear path, but that undoes the reset and leaves the event signalled for unrelated waiters until something resets it again.

Instead I'll give the queue a `CancellationTokenSource` that the clear path cancels and then replaces with a fresh one, under the same lock. The waiter reads `_isCleared` and captures the current token in one locked section. That closes the race where a clear lands between the check and the wait. It then waits on a token linked to the caller's token, disposing the linked source with `using`. The existing OperationCanceledException handler now also catches clear-triggered cancellations. I still need to check that it turns those into a false return rather than treating them only as caller cancellation. The replaced source is never disposed, which is probably acceptable but worth a look. A test should block a taker, clear from another thread, and assert it returns false promptly. It should also confirm that caller cancellation still works and that a Put after the clear still delivers items.